The screen's code has redundant explicit casts: the logger taken from the application context is cast to ILogger, and the data model is cast to IDataModel before it is handed to the conversion model for saving. They add noise and hide real type relationships. Remove them without changing behaviour.

Right now the `_log` field is initialised as `(ILogger)ApplicationContext.Logger`, and before saving the code sets `_confModel.Conf = (IDataModel)_dataModel`. Dropping the casts only compiles, and only behaves the same, if `ApplicationContext.Logger` is already typed as `ILogger` and `_dataModel` is already typed as something `IDataModel` accepts. I still need to confirm both declarations. If either cast is actually a downcast from a wider type, I can't just delete it; I'd have to change the declared type at the source. The other files changing alongside this one may be where those declarations get tightened.

This is a cleanup with no change to behaviour. The save path stays the same: the current root is assigned just before `_confModel.Save(path)`, and the method returns false when the save fails. No new test is needed. It's enough that the project builds and the existing save and logging tests still pass. Any such test should pin down that the assigned configuration is the same instance as `_dataModel`.